The validator test writes its errors file next to the station, which it points to with a Windows-style path because project files hold such paths. On Mono that path only resolves with MONO_IOMAP=all, and nothing tells whoever runs the tests. The test should say so and should set up the station path first.

Right now the test loads EditingStation and copies Station.scd to a temp directory. It builds the valid and invalid paths and writes Invalid.scd with the Header id removed. Only after all that does it set ProjectFileManager.Instance.IEC61850StationInfo.Path to dir + "\\Station.scd". The comment explains the backslash: the project file holds a Windows path. It does not say that on Mono the separator is only understood with MONO_IOMAP=all. Without that setting, the errors file probably ends up under an odd name instead of next to the station, and nothing explains why.

I am keeping the Windows-style path rather than switching to Path.Combine, because the point is to feed the station info the same form a real project file gives it. I will move the assignment up to right after CopyToTemp, so the station info points at the copied station before any files are derived or written there. I will also extend the comment with the Mono requirement. Nothing else in the test changes. It still has to pin down that SclValidator.IsValidScd accepts the copied station and rejects the copy without the Header id.